The conversion between the stored sensitivity value and the sensitivity players see in game has no test. Both directions should be pinned, on both sides of an in-game value of one, so that a regression in either branch or either direction gets caught.

The only sensitivity check in ServerLinkTests today confirms that deactivating the "Sensitivity" object sends one "sensitivity.set". Nothing checks the numbers SensitivityController hands back. The mapping probably changes shape at an in-game value of one, with one branch below it and another above. So one point can't cover it, and a forward-only check can't catch one direction drifting from its inverse.

I'll write one fact with points on either side of one. First, setting 0.125 with SetSensitivity must read back 0.75 from GetInGameSensitivity. Then going the other way, 0.75 must give 0.125, and 2.5 must give 0.625 and read back as 2.5. I picked values that are exact in binary floating point, so Assert.Equal can compare without a tolerance. Each in-game setting is checked through GetSensitivity, which exercises the inverse. The test writes shared sensitivity state, so I should probably check that other tests in the fixture don't depend on its earlier value.